When a dividend pay-date lookup is cancelled while one of the lookup methods is running, the service swallows the cancellation and moves on to the next method, or reports that nothing was found. Caller cancellation should stop the lookup and reach the caller, while other method failures stay tolerated.

Today the loop over methods in DividendPayDateLookupService checks cancellationToken.ThrowIfCancellationRequested() before each method and then wraps TryLookupAsync in a bare catch. Any exception, including an OperationCanceledException raised because the caller's token fired mid-call, is treated as "nothing found". The existing comment even admits the try would swallow it. The between-method check catches cancellation before the next method starts, but cancellation in the last method is lost entirely, and cancellation in earlier methods is only noticed late.

I'll narrow the catch with an exception filter. It should skip an exception only when that exception is an OperationCanceledException and our token is actually cancelled. A method's own internal timeout throws a cancellation that isn't tied to our token, and that should still count as a failure of that one source. This is why I filter on the token state rather than on the exception type alone. The comments need updating to match. Tests should cover three cases: cancelling the token inside a method propagates; a method throwing OperationCanceledException with the token not cancelled falls through to the next method; an ordinary exception still falls through.